The general settings class is harder to read than it should be. Its database manager field is named `ocDBManager`, while the other data classes name the same kind of field `oDBManager`. Some of its string code also has leftover clutter: `string.Format` wrapped around plain text, and empty strings appended to SQL. Several sibling data classes have similar problems with local table variables named after unrelated things. I want these names and expressions cleaned up so the data layer reads consistently. Stored values, generated SQL and settings behaviour must stay exactly the same.

Today `cGeneralSettingsDb` holds a private `DBManager.cDBManager` in a field called `ocDBManager`. The constructor creates it for "CT.db" and runs a CREATE TABLE IF NOT EXISTS for `tblGeneralSettings`. Save, Delete and the settings read all call it, and `Dispose` sets it to null. Sibling classes such as the quarantine, city and state classes use `oDBManager` for the same role, so this one name is the odd one out. Nothing is broken. The extra "c" just adds noise when someone reads across the data classes. I am renaming the field to `oDBManager`. The field is private, so every use is inside this class: the declaration, the constructor, both branches of Save, Delete, the SELECT in the read method, and `Dispose`.

While I'm here, I'm removing two other pieces of dead weight. `m_popupNotification` and `m_closeNotification` start as `string.Format("Enable")` and `string.Format("After 15 Seconds")`. With no placeholders or braces in the text, `string.Format` returns the literal unchanged, so plain literals give the same values. The CREATE TABLE builder appends `""` after `m_contextMenu` and `m_launchStartup`, and the DELETE statement appends `""` after `ID`. Appending an empty string changes nothing, so I drop those too. I'm deliberately not reworking how the queries are assembled, and I'm not touching the column defaults the existing comment describes. This is meant to be a rename-and-tidy change with the generated SQL identical character for character. Anything beyond that belongs in a separate change.

The same cleanup applies to the sibling classes. Their local DataTable variables carry names from unrelated code: `dtBlockedURLs` and `dtUpgrades` in the quarantine class, and `dtUrlCategory` in the city and state classes. I'm renaming them to match what they actually hold, such as `dtQuarantinedItems`, `dtCity`, `dtCities` and `dtState`. The method names there, like `GetUrlCategory`, may be called from elsewhere. I'm leaving them alone, because renaming them would mean checking every caller first.

For verification, the key point is that behaviour doesn't move. A test should construct `cGeneralSettingsDb` and check that a fresh instance still reports "Enable" and "After 15 Seconds" before any load. It should then confirm that Save inserts a row when none exists and updates by ID when one does, that reading back returns the saved values, and that Delete removes the row. If the SQL text can be captured, comparing it against the previous output for the CREATE, INSERT, UPDATE and DELETE statements pins down that no whitespace or quoting changed.